In MainGame, the interstitial ad info parsing stores its two parsed digits in locals named `b` and `b1`. These names say nothing about what the values mean. Readers should be able to tell at a glance which value is the start and which is the interval, with no change in behaviour.

There are two places in MainGame, one of them the block that logs the interstitial info, that parse the ad info string the same way. Each reads the character at position 0 as one digit and the character at position 2 as another, then writes them into `startDic[id]` and `intervaltDic[id]`. The locals are called `b` and `b1`. You only learn that the first is the start value and the second is the interval by looking at which dictionary each one goes into. That is easy to mix up, and the two copies make the ambiguity show up twice.

I'll rename them to `start` and `interval` in both places and keep everything else the same: the same `Substring` offsets, the same `int.Parse`, the same indexer writes that overwrite existing ids, and the same existing comments. That includes the comment noting that strings shorter than 3 characters or with a non-digit at position 0 or 2 throw. Pulling the duplicated parsing into a helper would be a separate, larger refactor, so I'm leaving it for now. This is a pure rename, so no new tests are needed. Any existing parsing behaviour, such as "3,5" giving start 3 and interval 5, should stay exactly as it is.